The test helper that simulates the phone restarting the app rebuilds the settings, MBStatic and StaticDB's storages and accounts, but it keeps the old downloader. A restart test therefore cannot check that downloads come back from their saved jobs the way they would on a real restart.

The Phone helper's start path re-runs MBStatic's type initializer. It then gives StaticDB a fresh MultiStorageProvider and invokes the private LoadProviders through reflection. StaticDB.Downloader is left alone, so the download service and its in-memory jobs outlive the simulated restart. On a real phone those jobs would only come back from what was saved. I'll assign a new DownloadService to StaticDB.Downloader right after the providers are loaded. It probably needs the storages in place to find its saved jobs, which is why it goes after LoadProviders. The summary comment gets a note that downloads are rebuilt from their saved jobs.

This only means something if finished jobs are actually saved. The downloader now calls SaveTask through the dispatcher after finishDownload on both completion paths. A restart test should start a download, let it finish, restart, and check that the job reappears with its name and done status.